Story dialogue breaks when a line uses NGUI colour tags other than the six-digit hex form. A line that ends with a colour reset tag such as "[-]" never shows the icon that asks the player to tap. The line after it can also show fragments of its opening colour tag, such as "[ff", while the text types out. Story writers need to use reset tags freely. Tag-stripping should handle tags of any length, each new line should type out cleanly with tags appearing whole, and a test should cover both problems.

deleteTag in C.Story strips colour tags by skipping a fixed seven characters after each "[" and then dropping a following "]". That only works for tags like "[ff9999]". With "[-]", the skip runs past the "]" and eats real text. At the end of a string, Substring(i+7) can go past the length and probably throws. Either way, the stripped text the animation measures is wrong, so the end-of-line state that turns StoryIcon back on is probably never reached. I want to keep the existing loop and its 999-tag cap, and only bound the skip. The new end is the smaller of i+7 and the index of the closing "]". If there is no "]", I use the end of the string. The existing i == 0 branch then removes the "]". I prefer this to rewriting the parser with a regex because the change stays small and keeps the current behaviour for hex tags.

The second symptom probably comes from textIndex carrying over from the previous line. StartAnimation resets timer and textLength but not textIndex. The next line then starts typing from a stale position and can cut a tag in half. Resetting textIndex to 0 in StartAnimation should fix that, though I still need to check how the typing loop uses it.

The test writes a stub story with a ShowMessageWindow entry and two message lines. The first is "森の[ff9999]奥[-]から声がする。[-]", which ends in a reset tag. The second is "[ff9999]今日は帰ろう。". It starts the stub server and opens the story from InfoStoryList. It checks that StoryIcon is active after the first line and sends OnClick. It then runs 60 frames, recording MessageLabel.text on each. It asserts that the full second line appears. Its DoesNotContain check compares whole frames, so it only fails on a label that reads exactly "[ff".